Clicking a column header on the wallboard sorts the queue and agent grids the opposite way from the arrow. An up arrow should list lowest values first and a down arrow highest first. Today both grids come out reversed, which misleads anyone reading the board.

In the queue sorting code, the branch for SortDirectionQueue == "Ascending" calls SortQueuesHighestFirst. The per-statistic branch, which handles each stat under both its "queue"-prefixed and plain name, hangs off "Descending". That branch is probably the lowest-first path. So the direction strings are mapped to the wrong orderings. The agent side has the same inversion: "Descending" calls TakeTopAgentsLowestFirst. The fix is to swap the string checks rather than the bodies. "Descending" goes to SortQueuesHighestFirst, "Ascending" goes to the per-statistic branch, and the agent check becomes "Ascending". That keeps the long statistic-handling block untouched. The earlier branch, which takes top queues from the view's sort order, should stay as it is.

A test should set up two queues and two agents sorted by name. It clicks both grid headers and ticks the refresh twice so the rows are rebuilt. The first click, with the arrow pointing up, should give Alpha, Beta, Avery, Blake. The second click should give the reverse order.